ConfirmOverlay does not compile cleanly. It declares ok_click_handler and cancel_click_handler as override, though the base class probably declares no virtual methods with those names. Its button wiring also relies on an adapter pattern with unclear names. The OK and Cancel buttons should still call confirmHandler with true or false.

Prepare wires the OK and cancel cells by wrapping the handler methods in CompilerGenerated.jo and passing them through CompilerGenerated.li.Adapt. The two handlers are marked override, which needs matching virtual members on OverlayBase. I still need to check OverlayBase, but it probably has none, so the override keyword is an error. The handlers are plain callbacks in this class, so I'll make them ordinary public methods. For the buttons, I'll pass an anonymous delegate that calls this.ok_click_handler() or this.cancel_click_handler(). That is how ReviewOverlay already wires its buttons, and how I'm updating CreditsOverlay, PuzzleNewUnitOverlay and PuzzleOverlayBase. It drops the odd jo/li adapter and reads plainly.

The handler bodies stay the same. Each one checks confirmHandler for null and then calls it with this and true or false. A test should confirm that clicking OK passes true, clicking cancel passes false, and a null confirmHandler does nothing. Any subclass that overrides these handlers would now break, so I need to search for one.